On the care service register tab, if a row is being edited and the user clicks a different row in the list, the edit can be left without any confirmation. This happens when the screen runs on Mono. The screen should first ask the QKC002 question. Answering No should keep the edited row selected and still in edit. Answering Yes should move to the clicked row and end the edit. Clicking another cell of the same row should ask nothing.

The screen's guard against leaving an edited row sits in spr_List_RowValidating. On Mono, DataGridView probably never raises RowValidating when the row changes, whether by mouse or by keyboard, so the check is skipped. It also raises RowLeave when only the column changes. My fix is to record the index in RowLeave and, in RowEnter, run the existing RowValidating handler only when the entered row differs from the recorded one. I do this on Mono only, so .NET keeps its native path. If the handler cancels, I can't block the move from inside RowEnter. Instead I BeginInvoke a restore that sets CurrentCell back to the edited row and calls SelectRow. It keeps tlb_btn_Delete disabled, and it unhooks RowLeave during the restore so that jump isn't recorded. Reusing the handler keeps the message and its logic in one place. I'll do the same in the public expense master.

The test opens CareService, enters edit with btn_Right, then clicks row 1 and answers No. It should see exactly one QKC002. Row 0 should stay selected, btn_Left should stay enabled and Delete disabled. Clicking row 0 again should show no message. Clicking row 1 and answering Yes should select row 1, disable btn_Left and enable Delete. ClickRow needs to focus the grid and invoke OnMouseDown, then call DoEvents so the restore runs.